When the player wears the claws arm, the claws' hit area does not reliably overlap an enemy standing right in front of the player, at least on one of the two facing directions. Attacking an adjacent enemy should connect and deal the expected damage whether the enemy is to the player's right or left. Without this, a basic melee attack silently whiffs at point-blank range, which feels broken. A regression test should lock in that the area reaches an enemy on either side.

The combat tests build a level with enemies, set Player.partCodes and step frames with Run, but nothing checks where the main weapon's damage area actually sits relative to an enemy. The claws' area is the collider on the MonsterDamageOnTouch child of Player.characterSkill.mainWeapon. A direction-dependent miss would probably come from how the area is offset or mirrored when the player turns, and it could go unnoticed because other tests likely call the touch handler directly.

The test puts one Beetle at x 2.5 and another at x -2.5, gives the player "arm1" among the parts, and loads enemy body parts after a short run so the beetles have health. For each beetle it taps the horizontal axis for one frame (0 when the beetle is to the right, -1 when it is behind) so the player faces it, then waits 1 second for things to settle. It presses Shoot for 0.05 seconds and checks that the area's bounds strictly overlap the beetle collider's bounds on both axes, with a message that prints both boxes. I test the overlap geometrically instead of trusting the trigger callback, because the callback alone would pass even if the area were on the wrong side.

After the overlap check, I send OnTriggerEnter2D by hand and assert the beetle's health is 10 minus MathUtil.GetPlayerAttack(2). That pins down the damage path too, not just the placement. The starting health of 10 and the attack level of 2 are assumptions about the beetle and mouth2 that I still need to confirm against the real values. Running the beetles in sequence also covers turning around mid-level.